The master bridge's query and execute methods only take parameter dictionaries with non-nullable values. Callers who want to bind a SQL NULL have to fight the nullability annotations or cast their dictionaries. The bridge also copies every parameter dictionary before encoding it, only to widen the value type. These methods should accept nullable parameter values directly, in line with the rest of the database bridge contract, and send them over the wire unchanged.

Today `QueryAsync` and `ExecuteAsync` on `MasterBridge` declare `IReadOnlyDictionary<string, object>?` for parameters. Before posting to "till/query" or "till/execute", they go through a private `Encode` helper. That helper returns null for a null dictionary. Otherwise it rebuilds the dictionary with `ToDictionary`, casting each value to `object?`, just so `DbWire.EncodeParameters` will accept it. The copy exists only because of the narrower signature. The narrower signature also keeps callers from passing null values without warnings. It probably mismatches the nullability on `IDbBridge` as well, which is worth confirming. The cleaner fix is to widen both method signatures to `IReadOnlyDictionary<string, object?>?` rather than keep the adapter and loosen only the caller side. Then the dictionary can go straight to `DbWire.EncodeParameters`, and the helper goes away.

The main edge case is a null dictionary. The old helper short-circuited it to null. Now `EncodeParameters` receives it directly, so I still need to check that it accepts a null argument and yields null or an equivalent empty "p" value. Otherwise the server contract changes. Callers typed with `object` values still compile, because nullable reference annotations do not change the underlying type. Tests should pin down three things. A parameter with a null value reaches the wire as JSON null. A null parameter dictionary produces the same request body as before. Normal values encode exactly as they did through the old copy.